In GetSiteIdsForUser, the variable holding the result of Context.GetUser is named userName, even though it holds a full user record with flags and site lists, not a name. The lambda parameter as1 is also unclear. Rename both so the method reads honestly, with behaviour unchanged.

The method looks up a user via Context.GetUser(item). In M2M mode, when the user is all-sites-local, it returns every site from DownloaderCallbacks.AllSites. Otherwise it returns the user's LocalSiteIDs, or an empty list if that is null. For server users with IsAllSitesAS set or a non-empty AuthSrvSiteIDs, it also appends the auth servers' SiteIds and removes duplicates. The local called userName holds an object with IsAllSitesLocal, IsServer and several ID lists, so the name misleads anyone reading the condition. The lambda parameter as1 looks like a typo or a clash workaround for the as keyword.

I'll rename the local to record and the lambda parameter to server. I'm keeping this a pure rename, not a restructure. The null fallback, the Distinct call, and the fact that the user's LocalSiteIDs list is appended to in place all stay the same. Because the variable is local, no callers change. Existing tests should still pass: the three branches plus the distinct merge of auth-server ids.